The plugin wrapper's settings and map properties are wired to host members that the current host no longer has (the session object, the old zoom flag, the old decimal-separator name, the profile save). Plugins that read the country code, language, display units, coordinate systems or decimal separator, or that toggle custom zoom, need to work again against the current host. Two behaviours are also wrong. CoordinateSystemId should give the map screen's own coordinate system, not just repeat the display one. Toggling custom zoom should update the zoom button and map cursor straight away.

Today every read-only property in this part of cWrapper except DecimalSeparator goes through _pluginInstance.DbosSession: CountryCode, language, and the altitude, area, distance and speed type ids. CoordinateSystemId and DisplayCrdSysId both read DbosSession.CoordTypeId, and the doc comment says they always agree. CustomZoomEnabled reads and writes _pluginInstance.CustomZoomEnabled and calls SaveUserProfile after each set. DecimalSeparator reads DecSeparatorSymbol. The host's object model has moved on. User-facing settings now live on _pluginInstance.Settings, and map-view state lives on _pluginInstance.MapScreen. The wrapper has to follow, and the sibling cWrapper partials are being rebound the same way, for example MapScreen.X1/Y1/X2/Y2, Settings.LoadFormSettings and SetZoomButtonsStatus.

Most of this is a one-to-one remap. CountryCode, Language and the Display*Id unit properties come from Settings. DecimalSeparator comes from the host's DecimalSeparator. DisplayCrdSysId comes from MapScreen.DisplayCrdSysId. CoordinateSystemId is where I don't just copy the old pattern. Pointing it at the same source as DisplayCrdSysId would keep the "always agree" promise, but that promise is probably the problem. GetMapScreenBounds(OutCrdSysId, ...) takes the MapScreen corner values and converts them from CoordinateSystemId. If the corners are in the map screen's own system, converting from the display system gives wrong bounds whenever the two differ. So CoordinateSystemId should read MapScreen.CrdSysId, and the doc comment should say what each id means instead of claiming they are equal.

For CustomZoomEnabled, the getter and setter move to _pluginInstance.CustomZoom. The follow-up call after assignment becomes PrepareCustomZoom, so the zoom button and map cursor reflect the new state. The call has to stay after the assignment, otherwise PrepareCustomZoom would work from the old value. I'm dropping SaveUserProfile here. Whether the host still persists custom zoom somewhere else, for example on shutdown, needs a look before I rely on it. If it doesn't, a plugin toggling zoom will no longer change the saved profile. The MapTooltipText setter comment currently contrasts itself with the profile save, so it needs rewording to match: the setter makes no follow-up call, and the host shows the text on the next mouse move.

Edge cases to keep in mind. Plugins that assumed CoordinateSystemId equals DisplayCrdSysId will now see different values when the map and display systems differ. That is the intended fix, but it changes visible behaviour. Every property here dereferences Settings or MapScreen, so if a plugin calls the wrapper before the host has built those objects, I'd expect an exception. The old DbosSession paths had the same shape, so this is no new risk, but it should be checked. The other cWrapper partials must be rebound in the same change so the class compiles as one.

A test should check that each getter returns the matching Settings or MapScreen value. With a map system set different from the display system, CoordinateSystemId and DisplayCrdSysId should return different values, and GetMapScreenBounds with an explicit OutCrdSysId should give corners converted from the map system. Setting CustomZoomEnabled should leave CustomZoom at the new value when PrepareCustomZoom runs.